The Version 6 importer has fallen behind the storage, scheduling, account and dialog APIs it uses. It still refers to enum members and constructor signatures that no longer match: download states, mail flags, attachment item types, recurrence types, account types, task dialog buttons and OAuth credentials. It needs to work against the current APIs again, keeping the same behaviour: mail bodies re-marked for download, attachments and recurrence parents relinked, the right item types kept per account, the same dialog buttons offered. Also, when imported items get new folder ids, a pending move must not keep pointing at a legacy folder id.

Most of this importer is sound, but it names members that the current APIs call something else. The mail item post-processing compares `item.DownloadState` to `DownloadState.Body` and sets `MailFlags.MarkedForDownload`. The current storage types are `RenriVel.Storage.Mail.MailDownloadState.BodyDownloaded` and `RenriVel.Storage.MailFlags.MarkForDownload`. The meaning stays the same: when `copyMailContent` is off and the body had been downloaded, the mail is flagged so the body is fetched again. I write the names fully qualified because the short names are ambiguous in this file or not imported here.

The contact, event and task copies each build an `AttachmentItemIdQuery` with an `AttachmentsItemType`. The enum now lives under `RenriVel.Storage.Attachment`, and the calendar member is called `Event`, not `Calendar`. Recurrence children that get a `ParentItem` from `oidMap` are typed `RecurringItemType.RecurrenceChild`. The scheduling enum's equivalent for an instance tied to a parent is `RenriVel.Schedule.Recurrence.RecurringItemType.Overridden`, so both the event and task paths switch to it. The `Modify` call that writes "parent" and "type" stays the same. The comments about `oidMap` lookups throwing for missing owners or out-of-order parents describe behaviour I'm not changing here.

Account types were renamed too. `Contacts`, `Scheduling` and `InstantMessaging` become `Contact`, `Calendar` and `Chat`, and `ItemType.IM` becomes `ItemType.Chat`. The grouping rule in the folder filter stays: mail or contacts keep both item kinds, and calendar and chat each need their own flag. `CopyIMAccountData` passes `AccountType.Chat` to `ItemRepositories`. The separate-folder-tree case used to return `AccountType.IMAP`. That member is gone, so it returns `AccountType.Mail`. This does change the value, so I'll check what callers of that method branch on. If anything compared against an IMAP-specific value it would now take the mail branch, which is probably intended, since `UseSeparateFolderTree` is a mail-account setting.

The task dialog button enum is now a plain flags enum without combined members. `YesNo`, `OKCancel` and `CancelTryAgain` become OR-ed pairs. The retry dialog still compares the result against `DialogResult.Retry`, so `Retry` is the right member to pair with `Cancel`, not some "try again" variant. For the Office 365 Exchange credentials, `SecretType.OAuth` becomes `OAuthRefreshToken`, and the constructor now takes a fourth boolean. I pass `false`. What that flag controls still needs a look, to be sure `false` is right for an account we are declaring as already online.

The one real logic addition is folder remapping for items that carry a folder. The item's `FolderId` has to go through the folder id map. When new ids are in use, the target folders get fresh oids, so a `MoveFolderId` still holding a legacy folder id would point at nothing or at the wrong folder. I clear it to 0 instead of trying to map it too. A pending move toward a folder that may not have been imported isn't worth keeping, and a failed map lookup would throw mid-import. I'll make it generic over `IRepositoryItemWithFolder` so mail, contacts, events and tasks can share it. I still need to find every place that remaps folder ids and route it through this.

Tests should cover three things. First, a mail with `BodyDownloaded` or higher imported without content gains `MarkForDownload`, and one below that does not. Second, with new ids an item's folder is mapped and its move target is reset to 0, while without new ids the move target is kept. Third, the event and task attachment queries find attachments stored under `Event` and `Task`, and recurrence children end up `Overridden` with the right parent.